The import dialog does not yet carry out the import of the files the user picks. Each chosen file should be read and its data brought in. When the target can hold children, such as a folder or the library, each file should get its own new list named after the file, without its extension. Otherwise the data should go into the target itself. When the import is done, the last list created should be selected. Any file with errors, or with warnings unless the user has turned warnings-only reports off, should be listed in the import problems dialog before the import dialog closes.

The dialog already owns one component, its import worker, and it has fields for the target (mTarget), the lists it creates (mCreatedLists) and the group to select afterwards (mDisplayGroupToSelect). What is missing is the work the worker does and the handling when it finishes. I want the slow native read (Module1.ReadImportFile) to run off the UI thread. Creating lists and merging a database into a display group change the group tree, and that probably has to happen on the dialog's thread. So I read on the worker and hand each list creation and merge back with Invoke. Invoke blocks, so the worker gets the new list back before it merges, and files are handled strictly one after another.

Whether a file gets its own list depends on mTarget being a ListFolderTag_t. I expect the library to count as one, but that needs a check. If CreateList gives back null, because CreateList(true, name) is not a ListTag_t, I fall back to mTarget rather than dropping the data. I copy the chosen target into a local before the merge delegate captures it, so the closure holds a fixed value. I could have merged every file into one list, or done the merge on the worker. The first loses which data came from which file. The second would touch UI-bound objects from another thread.

Each file yields an ImportWorkerData_t holding its native import data and the Id of the group it went into. I store a Guid, not the group itself, which fits that type's note that only the native data is held. That type needs a constructor taking the raw ImportData_t pointer and wrapping it in an ImportDataHandle. If GetImportDatabase returns null, no list is made and nothing is merged. The file still produces a result, so its errors can be reported. On completion I select the last created list. I scan the results with ImportHasErrors, and with ImportHasWarnings only when DoNotShowWarningsOnlyImportDialog is off. I show ImportProblemsDialog_t if any file qualifies, then dispose every result and close. If the worker fails or is cancelled, there are no results to scan and the dialog simply closes.

The native data has to stay alive until the problems dialog has read it. That is why disposal waits until after that dialog returns, and is not done per file on the worker.

Tests should check these cases:
- Two files imported into a folder give two lists named after the files without their extensions, and the second is selected.
- Importing into a plain list merges into it and creates nothing new.
- A file that fails to read creates no empty list but does appear in the problems dialog.
- A warnings-only import with the option set shows no problems dialog.